On Mono, the search box in the hire form's tool strip shows up with no width while it is empty, so users cannot click into it to type a search. It should keep a usable width on Mono, matching the designer layout, as it does on .NET.

Under Mono, a ToolStripTextBox is sized to fit its text, so an empty ToolStripTextBox1 on frmHire collapses to 0 wide and the search cannot be typed. The fix belongs in frmHire_Load, before the table adapters fill, by putting a minimum size on the hosted TextBox. I would rather not force a fixed width, because a minimum still lets the box grow under either runtime and leaves layout on .NET alone. The width value is meant to track the designer, so I use 60 here, while the other forms I am patching the same way (ContractInfoForm, frmRKD, frmCGDD) use 79. I still need to check that 60 really is this form's designer width. The height is left at 0 so it stays unconstrained.

A UI test on Mono should open the hire form and assert that ToolStripTextBox1 has a nonzero width while it is empty. It should then type a search term and confirm the filter runs.